The shared StringFormat presets used for drawing text have names that say nothing useful. Names like midMid, farthestEnds, closestEnds, endFar, smallestBiggest and sfCenterNoWrapless hide which Alignment and LineAlignment each preset holds. A reader of the rotated label or the colour legend has to open the definitions to learn what a call will do. The presets should be named for the two StringAlignment values they hold, in a fixed order, so anyone drawing text can pick the right one at a glance. The layout each call site produces must not change.

Each preset is built with Format from an Alignment and a LineAlignment. The two no-wrap variants also pass through NoWrap, which sets StringFormatFlags.NoWrap. The names follow no pattern. farthestEnds is Near/Center, closestEnds is Far/Center, endFar is Far/Far, smallestBiggest is Center/Near, and biggestSmallest is Center/Far. The "less" in sfCenterNoWrapless and sfRightNoWrapless reads as the opposite of what NoWrap does. In the rotated label's TextAlign switch, each case except MiddleCenter picks one of two presets depending on TextDirection. With these names, checking that a case is right means looking up every definition.

The plan is to name each preset from its arguments, Alignment first and then LineAlignment: centerCenter, nearCenter, farCenter, nearNear, farFar, nearFar, farNear, centerNear and centerFar. The no-wrap variants become centerFarNoWrap and farCenterNoWrap. I considered names in screen terms, such as "bottomLeft", but the label rotates text about its anchor, so a screen direction would hold for one TextDirection and be wrong for the other. Names built from the StringAlignment values are true in the text's own frame whatever the rotation. I'll rewrite the comment to state the ordering and to say that both axes are taken along the line, then across it. The existing doc comments on the no-wrap variants still describe their use and can stay.

This is a pure rename, so the Format arguments stay exactly as they are, and every call site has to follow. In the rotated label's OnPaint-style switch, each case maps to the preset with the same values. For example, BottomLeft becomes nearNear or farFar, and MiddleLeft becomes centerNear or centerFar. The fully qualified ALSAZO.GUI.Static prefix can shrink to Static, since that code already sits in the ALSAZO.GUI namespace. In the legend drawing, the unit string and tick labels switch to centerFarNoWrap and farCenterNoWrap. Any other references across the project still need a search, because these are public static fields and a missed one won't compile.

The key check is that each old name and its new name carry identical arguments, so the output is pixel for pixel the same. A test should render the rotated label for all nine TextAlign values under both TextDirection settings, plus the legend's unit and tick labels, and compare the results with those from before the rename.